The sound wrapper class in CommonLib.Generics uses names that are hard to read. The backing flag for the static Enabled property is called Enabled1, and the wrapped OS sound object is held in a field named sx. Anyone reading or maintaining the class has to guess what these mean. They should carry clear, conventional names. The public surface and behaviour must not change.

MySound is a thin wrapper. Its constructor calls OsInterop.GetOsSound(resname) and stores the ISound it gets back in the private field sx. Every member then forwards to sx: PauseAll, Play (which checks Enabled first), Stop, SetPaused, SetVolume, and the Looping and IsPlaying properties. The static Enabled property reads and writes a private static bool named Enabled1, and the static constructor sets it to true. Neither name says what it holds. Enabled1 looks like a leftover from a naming clash, and sx is opaque.

I'll rename Enabled1 to enabled, the usual lower-case backing-field style, and sx to sound, which says it is the wrapped platform sound. I'm not switching Enabled to an auto-property. That would also remove the field, and the task here is only to make the names readable, not to restructure. Both fields are private, so nothing outside the class should depend on them. I should still search the project for any reflection or string use of these names, since no other files change at the same time. The public members keep the same names and signatures, and each one still just forwards to the wrapped object. Existing tests that check Play respects Enabled, and that the other calls delegate, should pass unchanged.